The activation screens need to refer to redeem methods and result codes by the names the product and its screens already use, and those names don't exist today. Only the interop-style names are available. The screens must also be able to tell apart the account offers an activation can come from, and there is currently no value for any of those offers. Views and bindings should be able to use these names directly, without translating them by hand each time.

The redeem-method enum currently ends with VTLicenseRedeemMethodUnknown, followed by VTLicenseRedeemMethodMbCode as an alias of LicenseRedeemKey. The return-code enum already follows an aliasing pattern. kGeneralError, kUnexpectedException and PROCESSING_ABORTED_APP all map to ReturnCode_UnknownError, and SSO_GATEWAY_ERROR maps to ReturnCode_GeneralNetworkError. I'll follow the same approach. For each code the result screen explains, such as device limit, no subscription, 2FA required, locked or closed account, and bad verification code, I'll add a display-friendly alias that points at the existing ReturnCode_ value. That leaves the underlying values unchanged, so whatever produces these codes keeps working. Adding a separate mapping table would just duplicate what enum aliases already do here.

The redeem methods need more care. "Default" can alias LicenseRedeemMyAccount. The four offer sources are new concepts, so they need new values. I'll start them at VTLicenseRedeemMethodUnknown + 1 and let the rest follow in sequence. That should place them after every existing value, provided no earlier member has a higher explicit value, and I still need to check that.

There is one known edge case. Aliases share values, so Enum.ToString and reverse lookups may return any of the names for a value. Any code that parses or displays these names should probably be checked. The DisplayItem record is gaining an image key and a free flag so the feature and offer lists can show pictures and mark what the free version includes. Tests should confirm that each alias equals its target code and that the new offer values are distinct from every existing member.